The invoice forms do not build. Several places add a product row with only the product, its unit, a quantity of 1 and its code, but `insertProductIntoGridview` requires all twelve arguments. The common "just add this product" case should compile and work without spelling out every extra value.

Today `insertProductIntoGridview` takes twelve required parameters. The callers that add a scanned or chosen product pass four values and use named arguments: `FocusToNextColumn`, and `ProductAnbar_Data`, `EditedUOMId`, `FewInUOM`, `ProductCode`. None of these names exist in the signature, which uses `productAnbarData`, `thisUOMId`, `thisFewInUOM` and `s1`, so those calls cannot compile. I could add an overload that takes four arguments. Instead I give the eight trailing parameters neutral defaults: false for the flags, 0 for the numbers and null for `My_Serial`. That keeps a single method, and existing full-length calls still bind exactly as they do now.

The callers then pass the four values by position. This matters at the call that passed all four values under names the method does not have. I also drop `FocusToNextColumn`, because the method has no such parameter. The comments at those two call sites still say that focus stays in one case and moves on in the other. After this, both sites make identical calls, so that difference needs a look. I also need to check other callers that use the old names. A test should pin down that the four-argument call adds a row with the product's unit, a quantity of 1 and its code, and that no price, box count or serial is applied.